In the COM-facing wrapper methods AS_GetRecords and AS_DataRequest, the local arrays that carry the caller's parameters or data to the service have cryptic names, aux_ and aux_x. They sit next to another local named aux, so it is hard to tell at a glance which array actually goes to the service and which one is only a scratch holder. I would like these locals renamed so their purpose is obvious to the next reader. Nothing else should change: behaviour, retries, error handling and what the caller sees must all stay exactly as they are.

In AS_GetRecords, the method turns Params into an object array before it calls com.AS_GetRecords. A scalar, null or non-array value gets wrapped into the one-element scratch array aux. An array passed through COM is cast and used as it is. The result goes into aux_, and that variable is passed by ref in three places: the first call, the retry after CommunicationException, and the retry after TimeoutException. AS_DataRequest follows the same pattern. Data is either cast to object[] or, when it is DBNull, replaced by a one-element array holding an empty string. That value lands in aux_x and is passed to com.AS_DataRequest on the normal path and on the retry after a dropped connection. Having aux, aux_ and aux_x side by side tells the reader nothing about which one matters.

I will rename aux_ to arrParams and aux_x to arrData, so each name says what the array carries. I am keeping aux as the scratch holder because it really is a temporary, and renaming it too would only widen the change without making anything clearer. I am also leaving the surrounding logic and the comments alone. That includes the cast of non-DBNull Data outside the try block and the reset of Params to an empty string after each call. Those are behavioural matters and do not belong in a rename.

The one thing to be careful about is the ref argument. In AS_GetRecords, the same local has to be renamed consistently in all three calls. Otherwise one retry path would stop compiling or would point at the wrong variable. The same applies to both AS_DataRequest calls. Since these are method locals, nothing outside the two methods can refer to them, so no other code needs to change.

A test does not need new assertions, because behaviour does not change. Any existing coverage should still pass. That coverage should check that a scalar Params is wrapped in a one-element array and passed to the service, that an array Params goes through as the same instance, and that Params ends up as an empty string. For Data, it should check that DBNull becomes an array holding an empty string, and that the retry path passes the same array as the first attempt.